The contact form's save code and the three combo-box fill routines (country, contact text 1, contact text 2) use throwaway local names like `text`, `item2` and `obj`. These names say nothing about what the variables hold, which makes the code harder to read and review, especially across three nearly identical loops. The sibling file being cleaned up at the same time has the same problem with names like `flag` and `array`. The goal is descriptive local names in these spots, with no change to behaviour, selection logic or what gets saved.

Today the save path checks `ContactText1ComboBox`, `ContactText2ComboBox` and `ComboBox_Country` in turn. When one has a `SelectedItem`, it casts that item to `ContactTextStruct` in a local called `text` and copies `mID` into `aContact.ContactText1ID`, `ContactText2ID` or `CountryID`. Then `SdlDB.DBServer.SaveContact` runs. The three fill routines each declare a `ContactTextStruct item2` and loop over a cache collection with `obj`. Country items are kept when `ID > -1` and text items when `IsActive == true`. Each routine sets `mID` and `mDesc`, adds the struct to the combo, and makes it the selected item when `mID` matches the ID passed in.

Nothing is broken. The issue is readability. `text` reads like a string, though it holds a selected combo entry. `item2` suggests an `item1` that does not exist. `obj` hides whether the loop walks countries or contact texts. The other file in this cleanup swaps `flag` for `rowsChanged` and `rowsDeleted`, and `array` for `columns`, and I want this file to match that style.

I'll use `selected` in the save blocks because that is what the value is. I'll use `entry` for the struct being built and added in the fill loops. The loop variable becomes `country` in the country loop and `contactText` in both contact-text loops. I considered deeper restructuring: one generic fill helper for the three near-identical loops, or dropping the reused struct local and building a new struct inline each pass. Either would change structure and could shift behaviour in small ways, so a pure rename is the low-risk step. Refactoring can come later on its own.

The one subtle point is that `entry` is a struct declared outside the loop and reused. Each `Items.Add(entry)` boxes a copy, so later changes don't affect items already added. Setting `SelectedItem = entry` also relies on value equality of the boxed struct, and renaming leaves all of that untouched. I also need to check that no new name shadows or clashes with a field, property or parameter in these methods. `selected`, `entry`, `country` and `contactText` each need a quick look against the surrounding scope, for example a member called `country`, or a parameter close to `contactText1ID`. The three `selected` locals sit in separate blocks, so they don't conflict with each other.

Nothing outside these methods refers to the locals, so no other code changes here. The only related edits are the matching renames in the other file. I should still search to confirm that no partial or designer code in the same class declares a member that the new names would hide.

No behaviour changes, so a test only has to confirm that. Filling the country combo should still skip IDs below zero and preselect the matching ID. Filling the contact-text combos should still skip inactive entries and preselect the matching ID. Saving should still write `ContactText1ID`, `ContactText2ID` and `CountryID` from whatever is selected, and leave them alone when nothing is selected. A clean build plus one round-trip of loading and saving a contact should cover it.